The public grounded flag on the Stunts component is misspelled as IsGorunded. It shows up in the inspector, in the flip and drift gating of the touch panel, in tests and in debug output. Please fix the name so callers read correctly, with grounded detection behaving exactly as it does now.

Stunts exposes a public bool, IsGorunded. Every frame it sets hitdistance to 0.35f when that flag is already true, so the ray reaches further while grounded and small bumps don't toggle the state. It then raycasts down from 0.4 below the transform position against the layer mask and stores the hit result back into the flag. The logic is fine; only the identifier is wrong. Because the field is public, the typo has spread to TouchPlanel's four swipe checks, the scene test and the console debug printout.

I'm renaming it to IsGrounded outright rather than adding a correctly spelled property that forwards to the old field. Keeping both would just leave two names for one thing. All the consumers need to be updated together, or the build breaks. Because the field is public and serialized, a value saved under the old name in a scene or prefab probably won't carry over. It is recomputed every frame, though, so that shouldn't matter. The existing test should keep pinning the hysteresis under the new name: grounded at the start, still grounded after a small move, not grounded after the car is lifted high and then moved the same small amount.